The project specification written into the Ban check results, and the choice between text verdicts (正确/错误) and OK/NG results, come from the wrong source. They do not follow the Isauc value of the section being translated. Both should reflect that section's own Isauc so the exported results match it.

Right now the adapter reads Isauc through ICSectionProperty in three places. Two assignments set translateProperty.Biaojie.BanbzBd.projectSpecification from it. The third is the condition that decides whether to fill the text verdicts (正确/错误) or only the OK/NG fields with the overall verdict blanked. All the other checks in that block, such as comparing Ish with Isr, already use isectionproerty, the instance being translated. So the specification and the branch choice can come from a different value than the one the comparisons use. That probably explains results that don't match the section.

The fix is to read Isauc from isectionproerty in all three places, which keeps the branch and the stored specification consistent with the data being compared. I'm leaving the rest of the logic, including the exact empty-string test, unchanged. The jdrebar assignment still reads Ishj through ICSectionProperty and needs a separate look. A test should translate a section with an empty Isauc and one with a non-empty Isauc. It should check that projectSpecification equals that section's value and that the verdict fields take the matching branch.